Three serializer tests each repeat the same client-side steps: allocate a receive buffer, open a reader over the written packet, call the state's Deserialize, and read back the value. The copies have drifted. One reuses the receive buffer as its change-mask source, and the others start from different initial contents. That makes the tests hard to compare and easy to get subtly wrong. I want the client's read of one entity expressed once, with a consistent receive buffer, so each test states only its own inputs and the expected value.

Right now three tests do the receiving side by hand. The round-trip test allocates `Snapshots(0)`, writes 1 into its first uint, and then passes that same buffer both as the deserialize target and as the change-mask source. The unchanged-entity test allocates `Snapshots(5)` and takes its mask from the sent `snapshots`. The id test allocates `Snapshots(0)` with a zero baseline. Each then builds a `DataStreamReader` over the writer, calls `state.Deserialize.Ptr` at `Offset` with `s_Model` and index 0, and reads `Value(received, 0)`.

I'll pull this into one static helper. It takes the state, the writer, the baseline, and the change-mask pointer, and returns the deserialized value. Inside, it always allocates a fresh `Snapshots(5)` for the receive buffer. I'm choosing a constant non-zero fill over letting callers pass their own buffer. My reasoning is that a zero-filled target can probably hide a deserialize that writes nothing whenever the expected value happens to be 0. A fixed 5 that differs from every expected value here makes a no-op visible. Letting callers supply the buffer would also invite the same aliasing the round-trip test has today.

That aliasing is the one behavioural detail to handle carefully. Splitting it means the round-trip test keeps a separate `Snapshots(0)` buffer named `changeMask` with its first uint set to 1 and passes that in. The mask the deserializer sees stays the same, but the target is now a distinct buffer. The other two tests keep passing `snapshots` as the mask source, with `baseline` and `zero` respectively as the baseline. The unchanged-entity test no longer needs `startBits` from `PostSerialize`, so I'll discard it.

The assertions stay the same: 1001 for the round trip, 2000 for the unchanged entity decoded against its baseline, and `id` for the zero-baseline case. After the change, each test pins down only what the client reconstructs from the packet plus its mask and baseline. The shared helper guarantees the receive buffer always starts out as a fresh `Snapshots(5)`.